In the combat-failure text animation, the Hashtable of iTween options is called objScale, even though it drives a position move, not a scale. This misleads anyone reading or changing the drop-and-bounce code. The variable should have a name that fits what it holds, and the behaviour should stay exactly the same.

LoseTxtMove builds a Hashtable of iTween settings and passes it to iTween.MoveTo on the game object. The settings are linear easing, speed, delay, a target position, and an oncomplete that chains LostTxtMoveOver. The name objScale was probably copied from a scale tween. Here it suggests the table scales something, which it does not. A purely local rename to args fixes that. I prefer it to something more specific because the table is just the iTween argument bag and may gain other keys later. The keys, their values and the oncomplete string stay byte-for-byte the same. So the bounce still starts only after the drop finishes.

The same misleading objScale name appears in the rotation helper of CombatFailureRock, so I rename it there as well, for consistency. The variable is local, so nothing outside the method refers to it. No test is needed beyond checking that the failure text still drops and then bounces.